International address verification does not yet cover Canada, so a Canadian address probably comes back with its source values unchanged, like an unknown country. Canadian addresses should be corrected, scored and geocoded the same way French ones already are.

Today the international test feeds French, German and unknown-country rows through verification. The French rows come back corrected, with a "postcode city" postal line and a latitude. The unknown "Atlantis" row keeps its source values. Canada has no coverage, so a Canadian row probably takes the unknown-country path. The fix belongs in the country reference data and matching code elsewhere. This test only records the outcome I expect. I am extending the existing multi-country test rather than writing a separate one, so Canada is checked side by side with the other countries, under the same licence setting and output format.

The new C1 row needs to pin down several things. "Queen Stret" should be corrected to "Queen Street" and scored V4-90, matching the misspelled French row. The postal line should read "K1P 1J9 Ottawa", and the country should stay "CAN". The latitude should be 45.4215, with Address level and GB_Good status. One edge case matters: a Canadian postcode is alphanumeric and contains a space, so any code that assumes numeric postcodes must keep it whole. C1 goes first in the expected list because the results probably come back ordered by ID.